The test suite writes compiled XNB content by hand in several places: the terrain texture writer and the scene model writer each repeat the same header, reader list and size fix-up. Each test also builds its own temp folder, Editor and reflection access. I want these tests to share one set of helpers so the XNB layout and temp folder setup live in one place and stay consistent.

Right now WriteTexture opens a BinaryWriter on the target file. It writes the "XNBw" magic, version 5, a zero flags byte, a zero size placeholder, a reader count of 1, the Texture2DReader name with version 0, zero shared resources and type id 1. Then it writes the width, height and RGBA bytes, seeks back to offset 6 and writes the real length. WriteTriangleModel in the scene tests does the same with two readers, through a MemoryStream. SceneKeepsTerrainSettings also makes its own "terrain-" GUID folder under the temp path. Having the header in two places means a change to the format has to be made twice.

I'll move the shared pieces into one static helper. A WriteXnb that takes the path, a callback for the primary object and the reader names as params covers both one-reader and two-reader files. WriteTexture then only writes width, height and pixels, and the System.Text import goes away. The root folder comes from NewTempFolder. That helper already creates the folder, so the later CreateDirectory for "Terrain" stays harmless. The folder prefix changes, but nothing should depend on it. The byte layout must stay identical, so the existing terrain and scene round-trip tests are the check: they should still load the texture and model without changes.